Under Mono on Linux the main window misbehaves in two ways. First, after HideApp hides the main window, commands that act on the active control panel find no panel at all. Mono reports no active MDI child while the window is hidden, whereas on Windows the child that was active is still reported. Second, when error logs are listed, their names keep the whole path, because Linux paths use "/" and only "\" is recognised as a separator. Hidden-window commands and log-file names should work under Mono as they do on Windows.

ActiveControlPanel reads Me.ActiveMdiChild and maps it to a ControlPanel. A Display maps to its Boss. A ControlPanel maps to itself. A TwoDDistanceDialog maps to its GetActiveControlPanel. Anything else gives Nothing. On Mono, once the form is hidden, ActiveMdiChild answers Nothing, so every caller that goes through this property after HideApp finds no panel. I can't make Mono answer differently, so I'll remember the answer myself. Overriding SetVisibleCore is the one point every hide passes through, whether it comes from Hide, from Visible = False or from HideApp. When value is False, I store the current ActiveMdiChild in a field just before calling MyBase. ActiveControlPanel then takes ActiveMdiChild while the form is visible and the stored child while it is not.

I prefer this to caching on every MdiChildActivate. It needs only one hook, and it captures exactly the child that was active at the moment of hiding. While the form is visible, the live value is still used, so behaviour there stays as it is. One edge case: if a child closes while the window is hidden, the stored reference points at a closed form. That is probably rare enough, but I should check whether HideApp callers can close children in between. I also keep the type tests on the local variable, so the property is read only once. That also tidies the one branch that used ActiveMdiChild without Me.

The error-log code trims the folder from each file name by looking for the last "\". On Linux the separator is "/", so the whole path stays and the later steps that strip "Err" and ".log" go wrong. Using LastIndexOfAny with both "\" and "/" fixes this and still handles Windows paths. The same one-character search appears in GetPathAndFileName in the Util module, and it needs the same change along with its comment.

For tests, an automation test should call HideApp, check that the main window is not Visible, then call ShowApp and check that it is Visible again. Ideally it also drives a command through the active panel while the window is hidden. The log listing should produce bare numbers such as "0042" when the log folder sits under a Unix-style path.